When I open a news item that has no publish time in the news edit form and save it, the item comes back with a publish time. That time is whatever the date picker happened to show, so the item now looks as if it was published at a moment nobody chose. Items without a publish time should stay without one unless the user actually sets a date.

When the form loads an entity, it only assigns dtPubTime.Value if entity.PubTime is non-null. Otherwise the picker keeps whatever value it already had, which is probably the current time. On save, dtPubTime.Value is always passed to the update call. So a null PubTime becomes a real timestamp without the user doing anything. The existing comment already describes this behaviour.

A checkbox on the picker, or a separate "no date" control, would mean UI changes. Instead I remember the value the picker showed when the entity had no PubTime, in a nullable field. On save I pass null if the picker still equals that value, and otherwise pass the picker's value. The cost is an edge case: if the user changes the date and then sets it back to exactly the original value, it still counts as untouched. That seems acceptable. For entities that do have a PubTime the field stays null, so the comparison never matches and the value is saved as before. The update method must accept a nullable DateTime, and that signature change and its storage of null need checking in the other files. A test should pin down three cases: saving an untouched null-PubTime item keeps it null, changing the picker stores the new date, and an existing PubTime round-trips unchanged.